SystemInfoHelper.GetPublicIP always asks a hard-coded public web service for the address. That makes it impossible to test without internet access and impossible to point at another provider. The lookup address should be configurable through the PUBLIC_IP_URL environment variable, and the current service should stay the default.

Right now GetPublicIP creates a WebClient and downloads a string from a fixed external address. Any failure falls into the catch, which probably returns the "Pas de réseau" text that callers see. Because the address is fixed, I can't write a test that checks either the success path or the fallback without depending on the real internet. I'll read PUBLIC_IP_URL from the environment and fall back to the existing service when it is unset. That keeps production behaviour unchanged and needs no new parameter on a static helper that callers already use. An injectable client would be more work than this small method needs.

For the test, I grab a free loopback port with a throwaway TcpListener. Then I start a local stub (PublicIpService, which I still need to write) that answers with the caller's address, and assert that the result is "127.0.0.1". Next I point the variable at port 1, where nothing listens, and assert the "Pas de réseau" fallback. The variable is process-wide, so I have to watch for interference with other tests.